The yield index search fails when any production line has no saved yield target. The config returns such a line with an empty target value, and the search breaks instead of returning the table. A line without a target should count as no target. The lines that do have targets should still report their values.

The yield index search builds a DataTable with one row per line. For each line it writes LineValue into the row and adds int.Parse(list[a].LineValue) to the running total6. A line with no entry in config_yield probably comes back with LineValue null, or "" as the config answers it. int.Parse throws on either value, so one unconfigured line breaks the whole search. I would rather guard this one accumulation than filter those lines out upstream. The line should still appear in the table, and only its contribution to the total should be zero. So I treat null or empty as 0 with string.IsNullOrEmpty and leave the other parsing as it is.

The test clears config_yield and sets up two lines, WT-YL1 and WT-YL2. It saves a target of "98" only for WT-YL1. Then it calls YieldIndexController.SearchData("2031-05-02", "1"). The search must not throw, and the second-to-last row must hold "98" in column 1, which is probably the sum row. That pins down that the targetless line adds nothing to the total.